The folder-accounts list on the main page does not build. The call that turns on the clickable hover for each account name is being resolved against the wrong `Behaviors`. The account names should keep their hover cue and toggle their checkbox when tapped.

Each account row in `FolderAccountsList` gets a checkbox. A tap gesture on the name label flips `check.IsChecked`, and `Behaviors.ClickableHover.SetIsEnabled(name,true)` marks the label as clickable. Inside `MainPage`, the bare identifier `Behaviors` probably binds to the page's own inherited `Behaviors` collection member rather than to our `VelriLia.Behaviors` namespace. Simple-name lookup prefers members of the enclosing type, so `ClickableHover` is looked up on the wrong thing. The connect page elsewhere already writes the namespace out in full for the same helper.

I'll qualify the call as `global::VelriLia.Behaviors.ClickableHover`. The `global::` prefix keeps the name unambiguous even if a nested type or member called `VelriLia` or `Behaviors` appears later. A using alias would also work, but one qualified call is smaller and local. The gesture, the checkbox wiring and the row layout stay as they are. Other unqualified `Behaviors.` uses in `MainPage`'s partials still need a look. A check should confirm the project builds and that names still show the hover cue.